The dDailytransactions transaction-saving routine declares several locals that nothing uses: lintCardTranType, lintCardTranLegMode and objCTS2010Common. They add build warnings and clutter, and they tie this class to types that related code is moving away from. They should be dropped without changing behaviour.

The routine in dDailytransactions declares two card-related locals, lintCardTranType of type EnumClass.CardTransProcessTypeEnum and lintCardTranLegMode of type EnumClass.CardTranLegTypeEnum. On the same Dim line as lintTranOrno and lstrMsell_Executive it also declares objCTS2010Common As CTS2010Common. The body probably never assigns or reads any of them, since lintCardTransactionType appears to be the one doing the work. Before deleting them I will search the method body for each name. I also want to rule out any late-bound or reflective access, though that is unlikely for locals.

Deleting the declarations is better than trying to put them to use. The work in other files goes the same way: dead delegates are being removed and enum references are moving to their consolidated names. I will keep lintTranOrno and lstrMsell_Executive on their shared Dim line. The change only shrinks the set of locals, so behaviour should not move. The real test is that the project still compiles, with fewer unused-variable warnings. Existing transaction-save tests should pass unchanged.